In the designer, the tab control and the grid-import popup button should show drop-down lists of valid choices. A tab's window property should list the windows it can hold. The button should list the grids of the window it opens and the web methods that can fill it. This saves typing names by hand, which leads to typos. These lists need test coverage.

The only change is a new test. It covers the property-grid drop-downs of `DWTabs` and of `DWPopupWithGridWS`, the latter of which lives in the CustomControls.Buttons namespace. The test registers the DataWindow assembly through `CachableDWContainer.RegisterDLL`, the same way the earlier tests in this class do. It then reads each property's converter through `TypeDescriptor.GetProperties`, calls `GetStandardValues` with the existing `Context` helper, and turns the results into strings. That way the test goes through the same path the designer uses, not the converter classes directly. I'm assuming the converters read the registered DLL to find the windows, grids and web methods. That still needs a look.

The test should check three things. First, `Tab1Ctr` lists at least one known window; I use `Contains` because the full window list is long and will grow. Second, with `DataWindowName` set to "CoreUserRoles", `DWSelectedGrid` gives exactly an empty entry plus "dgRESOURCE_ID". Third, `WebMethod` gives an empty entry plus "GetModalityRadDose". The empty first entry is the edge case worth pinning down, because it lets a user clear the value. The controls are disposable, so both go in `using` blocks.